In the sequence-number persistence code, a local variable named `num` is used for two different things. In the attribute-filling path it holds the next sequence number that gets formatted into the value. In the lookup method that reads the number from the database it holds the current value it reads. The bare name makes these paths harder to read and review. They should say plainly which number they hold, and behaviour must stay exactly as it is today.

Right now, when an attribute's value is null, not a string, or an empty string, the code calls GetNextSequenceNumber and stores the result in `num`. If the model's SqlClass has a "format" attribute, it passes `num` to string.Format and then replaces the date tokens. Otherwise it stores `num.ToString()` as the value. The lookup method also declares a local `num`. It starts at -1, is set from the reader's first Int32 column if a row comes back, and is returned after the connection closes. Nothing is broken. The shared, vague name simply hides that one is the number about to be used and the other is the value read back.

I'll rename the local in the attribute path to `sequenceNumber` and the one in the lookup method to `currentNumber`. The sibling sequence class uses a similar pattern, though it takes the number under SeqLock, so I'll rename its locals the same way to keep the two readable side by side. This is a pure rename. The -1 default, the format handling, the date-token replacement, the locking and the connection handling stay as they are. Existing tests should pass unchanged. A useful check is that a "REF-{0:00000}" format with 42 still gives "REF-00042", and that an empty result still yields -1.